After a successful database logon, the reports and modules that read their connection from the shared DatabaseManager (the new detail report, mail recipient lookup and similar) have no handler set. They fail or run against nothing. Logon should make that shared connection available to them right away.

Today, when s_LogonStatus comes back "OK", the startup code shows the "Pålogget database" debug message. It then builds cStartData from cActiveConn.ActiveConn and never touches CommonLibraries.DatabaseManager.ActiveDatabase. Code that now calls ActiveDatabase.DatabaseHandler therefore finds it unset. That includes the mail recipient lookups through GARDETOMailMessage.AddRecipient, and probably the report code too. I set the handler in the OK branch, before the cStartData check. That way it exists before anything downstream runs, and it is only created when the logon succeeded.

The one branching case is the password. When s_password is null, which probably means an integrated or trusted login, I use the DatabaseHandler overload without user and password. Otherwise I pass s_username, s_database and s_password. Both overloads get cStartData.DBProviderType and DBProvider. A test should check that ActiveDatabase.DatabaseHandler is non-null after logon for both the password path and the null-password path. It should also check that a failed logon leaves the handler unset.